Several test classes each build their own list of heard messages by hand-wiring listeners through Messenger.AddListener. One class has a private helper for this, and the others repeat the same two or three lines per message. The copies invite drift, such as a message name typed twice or a label that no longer matches the listener. I want a single shared way for any test running the game host to record, in order, the messages the game broadcasts from a given point onward. Every test should use it so the tests read the same way.

Right now this test class has a private static Listen that takes message names, registers a listener for each through Messenger.AddListener, and returns a list that each listener appends its own name to. Other test classes do the same thing inline, with one AddListener call per message and the name written twice: once as the key and once as the string added to the list. That is the cause of the duplication. The private helper already solves it, but it is local to one class.

I'll move that helper onto HostRun as a public static Listen, since every one of these tests already runs inside a HostRun. Tests then call HostRun.Listen with the names they care about. I keep it static and not an instance method, so its behaviour doesn't depend on a run and it keeps the exact semantics of the helper being moved. I'll use fully qualified List there, in case the host file lacks the generic collections import. Then I drop the private copy here and switch its four call sites. In the other classes I replace the inline pairs, including the single-message rocket case. One loop collects every SpecialTypes name into a list called met. I need to check whether met is read anywhere. If nothing uses it, I'll remove it rather than convert it.

Order matters. The list records messages in the order they are broadcast, so assertions on sequence still hold. Listeners are registered on the shared Messenger and are never removed, so I'll probably need to confirm that HostRun's setup or disposal clears them between tests. A check of the shared helper should pin down that broadcasts are recorded in order and that only the named messages appear.